A print queue port reports color, collate, duplex, stapling, copies and bin names, but it cannot say which paper sizes it supports. Callers need that list to choose a valid size before they print raw jobs. Each port should offer a `Papers` property that returns the supported papers as the driver reports them. The existing capability properties and the port-description lookup must keep working after the spooler interop moves into its own `Lorvara.Printing.Win32` namespace.

Each capability getter on this port class calls a static helper on `Win32` and passes `mQueue.Name` and `mName`. `GetPorts`-style code also calls `Win32.EnumPorts()` on every read of Description or MonitorName. The interop now lives in a static class `Win32` inside the namespace `Lorvara.Printing.Win32`. Inside `namespace Lorvara.Printing`, the bare name `Win32` therefore binds to that namespace, not the class, so every call here stops resolving. A `using` alias at the top of the file would not help, because members of the enclosing namespace are looked up before compilation-unit aliases. I write `Win32.Win32.X` at each call site instead, as the other `PrintQueue` partial already does with `Win32.Win32.PRINTER_INFO_2`. The logic of each getter stays the same, including the `!= 0` test on stapling and the per-read `EnumPorts` call.

For the new capability I add a `Papers` property returning `Paper[]` from `Win32.Win32.PrinterPapers(mQueue.Name, mName)`. It follows the same pattern as `BinNames`. The wrapper probably combines the DC_PAPERS, DC_PAPERNAMES and DC_PAPERSIZE device capabilities into one record per paper. I still need to check the `Paper` type and decide how `PrinterPapers` reports a printer it cannot query, probably null like the other array getters.

A test should configure a printer with two papers, A4 (id 9, 2100×2970) and Letter (id 1, 2159×2794). It should then assert that the port's `Papers` returns both, in order, with matching ids, names and sizes. It should also check that the color, duplex, collate, staple, copies and bin values still come through.